The routing IP command menus still set their field control types with the old CommandItemInputControlType values (iCIC_EditBox, iCIC_ComboBox). The "Set Interface" menu should use the same text-box and combo-box control names as the sibling routing menus, so the definitions read consistently and nothing depends on the old naming.

Routing_IP_Set_Interface defines two fields, and both still use the old enum. Index 0 is the interface name. It is an edit box in shared group 43, with the NicName browse dialog, auto-quoting, and required set. Index 1 is "State" with switch "state=", a combo box fed from enableDisableCombo_. The sibling modules (Set_Filter, the RouterDiscovery add/set/show modules, and Dump) are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. This module has to follow, or the menus will be mixed, and if the old enum goes away this module probably won't build.

This is a straight name mapping: EditBox becomes TextBox and ComboBox becomes ComboBox. I'm keeping it to exactly that. The group index, browse dialog, quoting, required flag, shared combo list and concatenation all stay as they are. The thing still to check is whether InputControlTypeEnum's members map one-to-one onto the old values, including their numeric values if anything stores them. A test should confirm that the name field still renders as a text box with the NIC browser and that State still offers enable/disable.